Rebinding a control that sits under another control truncates what gets stored. Choosing the gamepad d-pad's up direction, for example, should keep "dpad/up", but only "dpad" is saved, and the binding copied to the other synced actions loses "/up" as well. After a reload, or in any synced action, the player gets a different control from the one they picked. Nested control paths should survive both saving and syncing intact.

Every non-composite path in KeyBinder goes through effectivePath.Split('/'). The code takes [0] as the device, like "<Keyboard>", and [1] as the control. That holds for flat paths such as "<Keyboard>/space". A nested path like "<Gamepad>/dpad/up" splits into three parts, so [1] is just "dpad". The same truncation happens in four places: the two SaveRebind calls in the branches that do not call LoadRebind, the SaveRebind call after a completed rebind, and the binding string that ApplyBindingOverride copies onto actions[1..]. The fix is to split on the first '/' only, using Split('/', 2). Then [1] is everything after the device prefix, and the device part at [0] comes out the same as before. I prefer this to rejoining the tail or using IndexOf/Substring because it keeps each call a one-token change. The existing comment notes that a path with no '/' would throw, and that stays true, since there is still no [1].

Composite paths are saved whole through compositeIndex, so they are unaffected. LoadRebind probably rebuilds the device prefix by concatenation, which should work for a multi-segment tail, but it is worth a quick look. The test should switch to a gamepad and rebind a synced Interact action to "<Gamepad>/dpad/up". It should then assert that the stored pref is "dpad/up", that the synced Hub/Interact binding's effectivePath is the full path, and that no exceptions occur.